Looking up future prices for a given date sometimes returns prices that take effect at midnight of the following day. A lookup for one day should return only prices whose effective date and time fall within that calendar day, whatever the time of day.

The method takes `data` and builds a range from `data.Date` to the same day plus 23:59:59.999. It queries tbPrecoFuturo with `PFT_DT_VIGENCIA BETWEEN @INICIO_DIA and @FIM_DIA`. The trouble is the upper bound. A plain SqlParameter built from a .NET DateTime probably travels as SQL Server `datetime`, which stores about 1/300 of a second. That precision rounds .999 up to 00:00:00.000 of the next day. Because BETWEEN is inclusive, a price effective exactly at the next midnight is returned for the wrong day.

I could trim the bound to .997, but that ties the query to one column type and breaks if the column or parameter is ever `datetime2`. A half-open range is cleaner: `>= @INICIO_DIA` and `< @FIM_DIA`, with the end set to `data.Date.AddDays(1)`. It is exact at any precision and easier to read. The parameter names and the result handling stay the same.

A test should check three things: a row at the next day's midnight is excluded, a row at the current day's midnight is included, and a row late in the day, such as 23:59:59.997, is included.